The Voice.ViewsWPF pages no longer compile. MyVipPage and several sibling pages are split across partial files, and those files repeat the same constructor, class attributes and template-builder method names, so the compiler rejects them. The pages need to build again and behave exactly as before.

In this partial of MyVipPage I see a parameterless constructor that calls InitializeComponent, a [XamlCompilation] attribute and a [XamlFilePath("ViewsWPF\\MyVipPage.xaml")] attribute. The other MyVipPage partials also declare the constructor and [XamlCompilation]. A partial class may have only one parameterless constructor, and repeated class-level attributes probably also collide, so I am dropping all three from this file. A second partial also defines a method called CreateVipItemTemplate. Renaming mine to CreateApproachIconList2Template avoids the clash without merging two card layouts that may differ.

I still need to confirm that exactly one MyVipPage constructor calling InitializeComponent survives. Otherwise the page either fails to build or never loads its XAML. The XamlCompilation setting should also stay declared once. Any caller of the old CreateVipItemTemplate name has to switch to the new name. NamingRightPage, SystemOrdersPage and ChatPage need the same de-duplication. The tests should check that the assembly builds and that MyVipPage constructs and inflates its XAML once. They should also check that each tier item produces its own card with a separate gesture recognizer.